Role checks across the project pass role names in mixed forms: collection expressions in some places, `new[] { ... }` arrays in others. We want every caller to pass names straight to `RolIzinli`, so permission checks read and build the same way everywhere. Who can see cost columns must not change.

`MaliyetGorur` decides whether cost and profit columns are visible. It returns true when there is no signed-in user, when the user is an admin, or when `RolIzinli` accepts one of "muhasebe" or "satis_ihracat". Here those names go in as a collection expression. Other pages and the work-order completion check build `new[] { ... }` arrays instead. I am moving every caller to the plain argument list `RolIzinli("muhasebe", "satis_ihracat")`, probably to match how the method is declared, or soon will be, in the shared library. The `using static CY.Arayuz.CyYonetici` at the top looks unneeded in this file, so I drop it. I still need to confirm nothing here relied on it.

The names and the OR logic stay exactly as they are. So do the no-user and admin short-circuits. The same edit goes to the export, position, processing and partner pages. The `TabloSutunu` column definitions on the position and partner pages are being updated at the same time. A test should pin down the rule: true with no user, for an admin, and for either role; false for any other role.